The allocated NIV on the cash value model rounds to a hard-coded 4 decimal places, so its precision cannot follow the project-wide NIV precision setting. It should round to that shared setting, so NIV figures stay consistent wherever they are computed and the precision can change in one place.

TotalNIVAllocated multiplies TotalNoOfUnitsAllocated by BidPrice and rounds the product through RoundingExtensions.Round using a literal 4. The project probably already keeps an NIV precision value, DECIMALS_NIV on ProjectGlobalValues, in the FenleRex.WelneLix.CalvoVio namespace. Other NIV calculations probably use it, and this literal would drift from it if it ever changed. I plan to pass ProjectGlobalValues.DECIMALS_NIV in place of the 4 and add the using directive for that namespace. I prefer that to a local constant in this class, because a local constant would still duplicate the setting.

The property just below adds the unallocated units' NIV to TotalNIVAllocated, so it picks up the change through it. I still need to check how it rounds its own part. The summary's example, 80 units at 12.3456 giving 987.648, holds only while the setting is at least 3, so the wording may need softening. I should confirm that DECIMALS_NIV is an int that fits Round's precision argument. A test should pin down that TotalNIVAllocated rounds to DECIMALS_NIV places, for example with that 80 × 12.3456 case.